Several report and transaction methods have parameter and local names left over from other code: debtor or instruction names on the client-wise holding pattern, ageing, remat and UCC reports, plus misspellings like "Dordant" and "Deatail". Readers are misled about what each argument holds. Names should match the model type or value actually passed, with no change in behaviour.

In getClientWiseHoldingPattern the parameter is a modClientWiseHoldingPattern, but it is named vmodDebitorParam, probably carried over from a debtor report. The method checks that CHOLDINGTYPE is one of the column names matched by HoldingTypes. If it is not, it throws Refuse("There is no holding type ..."). Otherwise it calls Report over HoldingRows and filters on that balance column being above zero. The name is the only problem. I will rename it vmodClientWiseHoldingPattern after its type, which is how the better-named methods nearby already do it, rather than choose some shorter general name. The query text, the refusal message and the ordering stay as they are.

The same cleanup covers the other methods: the ageing, dormant, remat, UCC, demat holder/ISIN and 941-window parameters. It also covers the matching locals in the web service, where modDebitorParam and modInstruction become underscore-prefixed names based on the type. C# allows named arguments, so I still need to search for any caller that passes vmodDebitorParam: explicitly. That kind of call would stop compiling. The service calls shown pass the argument by position. No new test is needed. The existing report tests should pass unchanged, including an unknown holding type still being refused.